When Master.config writes a path with a doubled backslash as the folder separator, as in Inventory\\SysID.ini, the Detect step does not handle it correctly. Detect should treat a double backslash as a single folder separator and invoke the inventory tool on ActiveCheck\Inventory\SysID.ini.

The Detect test rewrites the installed Master.config so the inventory path reads Inventory\\SysID.ini instead of Inventory/SysID.ini. It then expects Detect to still exit with code 0 and report one "completed Detect cancelled=False error=" line. It also expects SysID.xml to be produced and a recorded call to contain ActiveCheck\Inventory\SysID.ini /xmloutlite. So the config reader probably takes the value literally and builds a path with an empty segment. The fix belongs wherever the configuration's paths get parsed, probably in Probe's Detect handling, and that code still needs a look. I want a pair of backslashes to count as one separator. Forward slashes should keep working, because the later HPAssetInventory call still uses Inventory/SysID.ini.

Swapping backslashes for slashes everywhere would miss the point. The config escapes the backslash, so the pair is the separator and should collapse to one. I should check that a single backslash or a leading UNC prefix isn't mangled by this. The test pins the exact argument string passed to the tool, not only that the output file appears.